Sales enquiries (leads) cannot be stored or read back through the data service yet. The web side already builds an enquiry with a prospect, source of lead, owner, contact details, currency, expected amount and a set of description lines, but the query registry has no statements for the enquiry header or its lines. We need enquiries to save as one header with their lines, to replace the lines cleanly when edited, and to load again for display with every line. This lets the sales team record and revisit leads in the same way as other documents.

The query registry maps each sub-type to a parameterised SQL text, split between get queries and set queries. The latest entries cover field-staff GPS tracking. There is nothing yet for EtEnquiry or EtEnquiryDetail. The new SaveUpdate_Enquiry function already queues a DeleteEtEnquiryEntryDetail call and then a SaveEtEnquiry call, passing the enquiry ID, division, branch, VType, the voucher number parts, VDate, prospect id and name, source of lead and owner, with more values after those. Those sub-types need SQL behind them, and a display query is needed so the saved document can be reopened.

For the header I plan to follow the pattern the save function implies. It deletes the lines by VID first, then the header statement itself deletes the header row by ID and inserts it again. The same path then handles both new and edited enquiries without having to choose between an update and an insert. The lines are written one row at a time by SaveEtEnquiryDetail, with placeholders for ID, VID, SNo, Description, ExpectedQty and ExpectedAmount. The order matters: the lines go first and the header second. If a foreign key links the two tables, that order keeps the delete valid. Whether such a key exists still needs checking against the schema.

The header insert has 23 placeholders, {0} to {22}. They must line up exactly with the order of the QueryParamML array, from ID through ApprovalStatus. The shown parameters follow the column order up to OwnerID. The rest, from CityID onward, need the same check. For display I use a single query. It selects E.* from the header with a LEFT OUTER JOIN to the lines, aliasing D.ID as DetailID so it does not clash with the header's ID, and orders by D.SNo. The left join means an enquiry with no lines still returns its header row, with null line columns. The caller has to read the header from the first row and skip lines whose DetailID is null.

Other pieces must also exist: the new enum members in LANRERIAGetQuerySubType and LANRERIASetQuerySubType, the display loader, and the detail-insert loop in the save function. A test should save an enquiry with two lines and reload it, expecting two rows in SNo order. It should then edit the enquiry down to one line and check that no stale line is left and there is exactly one header row. A third case should load an enquiry with no lines and still get its header back.